Comparing two of these settings objects throws a NullReferenceException whenever this instance has no MarkerLabelIndices set. Equality should treat a missing marker label list as a normal value. Two instances that both lack it should compare equal instead of crashing.

Right now the equality method calls MontageSettings.Equals, FilteringOptions.Equals and MarkerLabelIndices.Equals directly on this instance's values. The comment admits that all three must be non-null or the comparison throws. MarkerLabelIndices is probably optional in practice, so a null there on the left side blows up the whole comparison. Switching that one to the static object.Equals handles it. Two nulls are equal, one null is unequal, and when both are present it still dispatches to the instance's own Equals, so existing behaviour for non-null values stays the same. I'm leaving montage and filtering options as they are, since those are expected to be required, and I'll update the comment to say only the first two must be non-null.

The return line combines the flags with && and then a single &. Since these are plain bools, the result is the same. DataFlipped stays out of equality. I should check whether GetHashCode also dereferences MarkerLabelIndices, because it has to agree with Equals for null values.

Tests should cover both sides null giving true, one side null giving false in either order, and no exception when this instance's MarkerLabelIndices is null.